Several members of the CongNo classes cram multiple statements or a whole body onto one line. Examples are the host setup in the constructor, the default tao, the embedded-form setup in tailai, and the one-line overrides in the per-product subclasses. This makes them hard to read, step through and diff. They should be laid out one statement per line with braced bodies, and behaviour must stay exactly the same.

In the base class, the constructor adds host and brings it to front on a single line. The virtual tao returning null is written as a one-line body. tailai sets TopLevel, FormBorderStyle and Dock on the embedded TraNo form all on one line. The subclasses for Lu, Bơm, Cắt, Két and Sọt have the same compressed style in their constructors and tao overrides. The entry dialogs do too, in their luu validation branches and their EditValueChanged lambda. Breakpoints cannot be placed on individual statements, and later edits to one property would touch the whole line.

I am only reformatting. I will split the statements and expand the braces without reordering anything. The order matters in tailai because TopLevel must be false before the form is added to host and shown, and Controls.Add must still come before BringToFront. I am not changing the null default of tao or the messages. No new test is needed. A quick manual check that each CongNo screen still embeds its TraNo form and that the validation warnings still show is enough.